In ReportByDistrict_Load, the local variables are named dt1 and adp1. The numeric suffixes suggest there are other tables or adapters, but there are none. Give them plain descriptive names so the load routine reads clearly. Its behaviour must stay exactly the same.

ReportByDistrict_Load creates a DataTable named "Totals" in dt1. It fills dt1 through a SqlCeDataAdapter, adp1, built from this.SQL and Program.PZCDatabaseConnection. It then sets TotalsBindingSource.DataSource to dt1 and calls reportViewer1.RefreshReport. A reader seeing "1" on both names may look for a second table or adapter, and there isn't one. I'll rename them to table and adapter. These names are short, match the types, and fit the existing comments.

This is purely a rename inside the method. Both variables are locals, so nothing outside the method depends on them. The table name string "Totals" stays as it is, since the report's data source may depend on it. The DocumentMapWidth setting, the comments and the surrounding try/catch also stay unchanged. No behavioural test is needed. A build plus opening the report once, to confirm rows still render and an empty SQL still reaches the catch, is enough.